The four site route methods on the proxy wrapper (AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute, RemoveSiteExcludedRoute) name their route argument `routeIp4`. Their debug log messages are built from that same value. The name suggests only IPv4 CIDR strings are accepted. Nothing in these methods checks the address family, and they may also need to carry IPv6 routes. The parameter and its log text should be family-neutral so callers and readers are not misled about what the methods accept. Behaviour must not change.

Each of the four methods does the same thing when `_proxyPtr` is not zero. It splits the incoming string on '/'. It logs the full string with a message that says which route is being added or removed, and whether it is excluded. It then passes the first two parts of the split, which are the address and the prefix, along with `siteId` to the matching native call: `sdp_proxy_add_route`, `sdp_proxy_add_excluded_route`, `sdp_proxy_del_route` or `sdp_proxy_del_excluded_route`. None of this is specific to IPv4. Splitting on '/' works the same for an IPv6 CIDR, because IPv6 uses colons and not slashes. Only the name `routeIp4` ties the methods to one family. That name is wrong if callers hand over IPv6 prefixes, or may do so later.

I will rename the parameter to `route` in all four methods and update the interpolated log strings to match. I am not adding separate IPv6 overloads or a family flag. The code path is identical for both families, so a second set of methods would only duplicate logic. Whether the native side really parses IPv6 is something I still need to check in its implementation. This rename does not settle it. Existing callers that pass the argument by position keep compiling. Any caller that uses the named argument `routeIp4:` would break, so I need to search the solution for those. Interfaces or mocks that declare the old name probably ought to match as well.

Edge cases stay as they are. A string with no '/' still throws when `splittedRoute[1]` is indexed, and a zero `_proxyPtr` still does nothing. A test could pass an IPv6 CIDR such as "fd00::/64" and assert that the address and prefix are split correctly before the native call. It should also confirm that the log text contains the full route.